Nothing in the data tests checks what happens when a table is not present in the local DB path. The game is supposed to fetch such a table from the patch server, but no test covers that fallback. I want a test that points the loader at an empty data directory and a running patch server. It should confirm that the table arrives on disk and loads with the expected contents, so a regression in the download path gets caught.

Right now the test class finds the source tree by walking up from AppContext.BaseDirectory until it sees a src/DB folder. The shared Play helper probably already knows the repository root as Play.root, so I can point src at that and drop the duplicate directory search. That keeps the test projects agreeing on a single root. The new scenario needs Play anyway, for Play.Fresh to get an empty data directory, for Play.Server to start a local patch server, and for Play.Until to wait.

The test sets PatchServer.uri to the server's patchServerUri and DBPath.path to the fresh directory. It then drives a small coroutine on CoroutineRunner: initialize a DBHelper, load MapSheet.sheet through it, call Init, and flip a done flag. I assert three things: the wait finishes, map_info.txt now exists under DB in the data directory, and MapSheet.sheet.GetItem(1).res is "forest_01". The file check shows the download was persisted, and the row check shows it was parsed. The server has to be stopped in a finally block so a failed assertion doesn't leave it running. PatchServer.uri and DBPath.path are static globals, and the class is in the "engine" collection, which probably keeps other tests from running in parallel with this state change. I still need to check that this collection really prevents that.